PriorityQueue can't be iterated. Callers that want to inspect or display all pending items without dequeuing them have no way to do it. It should support foreach and LINQ, visiting every queued item in the queue's own order and leaving the queue unchanged.

PriorityQueue<T> keeps its items in a private List<T> named _items. The class summary says items come out highest Priority first, with equal priorities in arrival order unless InsertMode.First puts them ahead. The class has methods such as Clear but no way to read its contents except removing them. I will implement IEnumerable<T> and hand back the list's own enumerator, with the non-generic GetEnumerator forwarding to the generic one. I could instead expose _items through a property, but that would let callers add or reorder items outside the queue's rules. An enumerator lets them read only.

The insert logic probably keeps _items in priority order already, so iteration should match dequeue order without a copy or a sort. I need to confirm that. Because List<T>'s enumerator is returned directly, changing the queue during a foreach throws InvalidOperationException. That is the normal .NET behaviour and I will leave it as is. Tests should check that enumeration lists items in the same order dequeuing would, including ties and InsertMode.First. They should also check that enumerating leaves the count unchanged and that an empty queue yields nothing.